The diamond reward screen finishes its animation and then refreshes the coin counters, so the diamond counters on screen can keep a stale value. The refresh should target the diamond counters. The screen should also keep compiling now that the currency manager hands back the new base currency type.

After the diamond animation, the code loops over every CurrencyCounter found with FindObjectsOfType and calls UpdateValue(true) only on those whose Currency is TypeOfCurrencies.Coins. The comment there even says the screen animates diamonds. Coins are never touched by this reward, so that refresh does nothing useful. Meanwhile the diamond counters that the animation drove are probably left showing whatever value the effect last set. I will switch the check to TypeOfCurrencies.Diamonds so the counters that matter snap to the real stored value.

Setup also reads the diamond currency into a local typed as Currency. GetCurrency now appears to return BaseCurrencyType; the new pack good asks for MonetaryCurrencyType through the generic overload. Only GetValue is used here, so I will type the local as BaseCurrencyType and leave the generic cast out. The start-at-total-minus-reward logic stays the same.

A test should check that diamond counters end at the stored total after the reward and that coin counters are left alone.